Two methods that load a processing contract (HDGC) from the database swallow every exception with an empty catch and quietly return the object. A failed read then looks like an empty or partial contract. Users should see the actual error so the problem can be diagnosed.

Both methods fill an oHDGC object from a DataSet, copying fields such as NGAY_TNDT from ds.Tables[0].Rows[0], and then return it. Each try block ends in a bare catch with an empty body. So any failure, whether a query error, a missing column or a bad conversion, is discarded. The caller gets an oHDGC that may be half-filled, with no sign that anything went wrong. The second method already uses MessageBoxHelper.Show with eAlertType.BaoLoiMsg when no contract is found for HD_ID, so the file already reports failures to the user this way.

I will catch Exception ex in both places and call the MessageBoxHelper.Show overload that takes a message, a source name ("clsObject") and ex.StackTrace. The message is in Vietnamese and includes ex.Message. I keep `return oHDGC` after the catch so the return contract stays the same and callers don't change. The alternative is rethrowing, but then every caller would have to be checked. A partially filled object is still returned, which callers probably tolerate today. A test should force a database error and confirm that the message appears and that the method still returns an object.